Stopping an order booker list fetch does nothing today. A CancellationTokenSource is created and registered in runningTasks, but the HTTP call never sees its token, so the request keeps running and its result still comes back. Cancelling a pending request should actually abort it.

The order booker method creates a CancellationTokenSource and stores it in orderBookerEndPoint.runningTasks under the request's Id. It then calls GetOrderBooker with only the active company and branch settings. The token is never handed to the API call. Cancelling that source therefore probably has no effect on the request in flight. The same pattern appears in the master group, report and fund transfer services, so this is a general gap across the endpoint calls, not a one-off.

The fix is to pass cancellationTokenSource.Token as a trailing argument to GetOrderBooker. The API interface method then needs a CancellationToken parameter, which I still have to confirm in the interface. I prefer this to checking the token after the call returns, because that would only discard the result and the network request would keep running. A test should cancel the source registered in runningTasks while a request is pending and check that the request ends as cancelled and does not return a list.